Two fight handlers update the fight cache through one-line alias methods with unclear names, EEANPHPELKK and OKKNKFBLNED. That makes the code hard to read and keeps a long list of aliases alive. They should call the cache's real counter update directly, with no change in behaviour.

ApplyCacheEeanKpfp and ApplyCacheOkknOinp both read HeroIndex from Room.Ins_Cache_Fight.DLLEHCAICNP. Each passes Index, HeroIndex and -1 to an alias on the cache, then runs a room hook: OnTimerTick in the first, OnTurnFinish in the second. The aliases probably forward straight to AddCounterValue1, in the same way that ApplyDispel and ApplyEvade do on DraftRoomState. I need to check each alias body first, to be sure of the argument order and that nothing else happens in it. After that, calling AddCounterValue1(Index, HeroIndex, -1) gives the same result.

I could rename the aliases to readable names instead. That would keep a layer that adds nothing, and the other aliases are already being pointed at AddCounterValue1, AddSkillResult1, AddActiveSkill1 and AddAltActiveSkill1. The cache write has to stay before the hook, so the tick and the turn finish see the updated counter. I still need to find any other callers before the two aliases can go. A test should check that the counter at (Index, HeroIndex) drops by one before each hook runs.